The daily login present has no test for the final day of the reward table. When a player claims the present on the last day of the table, the calendar should wrap back to the first day and the present should count as claimed. Pin this behaviour down with a test so that it does not regress.

The house screen's present flow, started through UIOn_Present, reads guild params 15 and 16. Param 15 seems to act as a claimed flag and param 16 as the current day index into AssetManager.Instance.LoginReward. An existing present test probably covers a day in the middle of the table, so nothing checks the wrap at the end. I want a case that sets the day to LoginReward.GetCount() - 1 with nothing claimed, triggers the present, lets the engine run for a while, and then asserts that the flag is 1 and the day has gone back to 0.

GuildManager is a singleton whose params live on after the test, and the other present test relies on them. So I record both values first and put them back in a finally block, even when an assertion fails. I use the SignedIn helper, as the other screen tests do, and give the test its own account name so that it does not collide with them.